The inventory data classes, such as the stocktake branch and store data access, each record their failures through BFile, separately from the program's shared error log. Troubleshooting a failed stocktake or store update then means looking in more than one place. All of these classes should write to the same shared log the rest of the application uses. Callers should see exactly what they see today: no exception, just a null return or an unchanged row. The class documentation should name the shared log as the place failures are recorded.

Right now every public method of StocktakeBranch starts by creating a BFile named _File, opens its own GDevice inside a try block, and in the catch hands the failure to _File instead of rethrowing. The class summary says this directly: callers only learn of a failure through a null return or an unchanged row. The store data class follows the same pattern in GetByProductEraTerm, GetByTerm, the bonus queries, Add, Update, UpdateCountByID and Delete. The need is simple. Logging should go through the application's shared helper, ObveTra.CommonFunction, whose stated job includes the error log. That way failures from these classes end up in the same log as everything else.

I'm changing the type of _File and leaving its name and everything else alone. That keeps each catch block untouched, as long as CommonFunction offers the same logging member with the same parameters that the catch blocks call on BFile today. I still need to check every call site against the CommonFunction members before calling this finished, because a name or signature mismatch would only show up when the project is compiled.

I'm writing the fully qualified ObveTra.CommonFunction instead of adding a using for ObveTra at the top of the file. The classes live in SMInventory. Qualifying the name keeps the edit inside each method, shows the dependency wherever it is used, and avoids any ambiguity if a type with the same short name exists in the namespaces the file already imports. I also considered one shared logger field or static instance per class. I'm keeping the per-method construction because it matches how the methods are laid out now. The CommonFunction constructor is empty, so building one per call costs essentially nothing. Its static fields, such as LogoPath, are initialised once for the type, not per instance.

On edge cases, the behaviour callers depend on must not move. Get must still return null when the lookup fails, and the void methods must still swallow the exception after logging it, leaving the row untouched. Because only the logger type changes, the try and catch structure and the return paths stay as they are. The class summary has to be reworded so it names ObveTra.CommonFunction as the place failures go, or the comment will be wrong.

Beyond this file, the store data class needs the same swap at each of its methods. The project also has to compile against the new ObveTra sources. That includes CommonFunction and the small enums that come with it, such as CodeModule, ELookUpType, ActionLogTypes, EAutoRefCode, LookupType, INVENTORY_TYPE and TaxationMethod, which CommonFunction or its callers probably refer to. Whether BFile still has other users, and so whether it can be retired, needs a search across the whole project.

A test should force a failure, for example by pointing GDevice at a database it cannot reach. It should then confirm three things: Get and GetByStocktakeID return null without throwing, an update such as UpdateSupplier leaves the row unchanged and raises nothing, and the failure appears in the shared log rather than wherever BFile used to write.